The app cannot connect to Google Play Games. Players want to sign in from a Game Services page, see leaderboards and achievements, and have their progress posted there. That progress is the number of levels solved in each season game type. Today that number is not remembered anywhere that lasts past a restart, so there is nothing to post. The counts need to be saved with the other settings and read back when the app starts. That way a player's solved totals are kept and can be submitted after sign-in.

Right now the settings class keeps a handful of scalar preferences: ClickSound, CurrentParksTheme, AccentBrushIndex and others. It reads them from SharedPreferences at startup with GetInt and writes them back in the save path with PutInt followed by Commit. Nothing there tracks solved levels. The new games-service helper needs one count per GameType, which it submits as a leaderboard score and as achievement steps. Those counts have to live somewhere the board can increment and that survives a quit and relaunch.

I'll add a static int array, SolvedLevels, sized from Enum.GetValues(typeof(GameType)) so it follows the enum without a hand-kept length. Each entry goes under its own key, built from nameof(SolvedLevels) plus the GameType name, and defaults to 0. I prefer that over packing the array into one string: the load and save loops stay as simple as the existing GetInt and PutInt calls. The key also depends on enum names rather than positions. A renamed member would lose its stored count, so names should stay stable. The loops index by int and cast to GameType, which assumes the enum values run from 0 with no gaps; that needs a check. I'm also adding a small AllColoursHelper with the background brush, divider colours and theme names, probably for the new settings-style pages.

The game board still has to increment the right slot and trigger a save, which needs a look. The test should set one count, for example Autumn to 7, then quit and relaunch. It should confirm the value comes back and is what gets posted after sign-in, and that every other game type posts 0.